Code across the graphics layer uses names for buffer usages, memory kinds, texture and buffer creation options, resource stages and mip options that the native graphics enums do not define. Examples are CopySource, CopyDest, TransferDestination, IndirectArguments, GpuWritable, AllowWrite, ShaderResource, UnorderedAccess and GenerateMipMaps. Those callers fail to build. Callers should be able to use these names and get exactly the same bit values the existing members already have.

The enums define one name per bit. The buffer usage enum has CopyRead, CopyWrite, Indirect and so on. The memory enum has Video, Upload, Readback and SharedGPUOnly. One options enum has Writable. ResourceStageFlags has CopyRead, CopyWrite, ShaderRead and ShaderWrite. The mip-related enum has UseMips. Callers refer to other names for the same meanings, so every such reference is an undefined member. I could rename all the call sites to the existing names, but there are probably many of them across files. Adding aliases that are defined in terms of the existing members is smaller, and it cannot drift. Copy maps to CopyRead or CopyWrite, Transfer maps to CopyWrite, ShaderResource maps to ShaderRead, and UnorderedAccess maps to ShaderWrite.

Because the aliases share values, ToString and the debugger may show either name. A switch that lists both an alias and its original will not compile as duplicate cases, so switches over these enums still need a look. Flag tests and combinations behave the same, since no values change. Transfer is the one real judgement call. I map it to the destination side, CopyWrite, because transfers here write into the resource, but call sites using it should be checked.

A test should assert that each alias equals the member it stands for. It should also confirm that an existing value such as All is unchanged.